When someone submits a job application (or is turned away because the request fails the cross-site post check), the job application page sends them back to a joblist.aspx address. That address is not the section listing page. Both outcomes should send the visitor back to the section listing for the same sortid.

When the post fails Utils.IsCrossSitePost, the page sets its return URL to "joblist.aspx?sortid=" plus the sortid. It does the same after JobAccepts.PostJobAcceptInfo succeeds. The section pages the site links to are sortlist-N.aspx and sortlist.aspx?sortid=N, and the job section's path in the seed data points at sortlist-3.aspx. So the joblist address is probably a leftover that leaves the visitor with nowhere to go. I'm changing both SetUrl calls to "sortlist.aspx?sortid=" with the same sortid, and the messages stay as they are.

I'm using the query-string form rather than the rewritten sortlist-N form. It matches the query-string style the page already uses, and the tests show sortlist.aspx?sortid= resolves to the section. The failed-insert branch sets no URL that I can see, so I'm leaving it alone. A test should post an application to a job and check that the returned redirect target is sortlist.aspx?sortid= with that section's id. It should also check the success message. The cross-site rejection should carry the same return address.